For enemies in the Teki1_1 pattern, the third band of frames (j from 40 to 59) moves wrong. It flips the x direction but keeps the y factor positive, so the enemy drifts in a mixed direction before the fourth band starts. The wanted path reverses both axes in that band, matching the fourth band, so the movement stays consistent.

The pattern splits j into four bands of 20 and calls Move_Ptn_No1_Teki1_1_C_Ut_V2_Val0_0_0 with angle 270 + ch_Teki1_1_Mr1_1(i) in every band. Only the two trailing factors change. Bands 0–19 and 20–39 use 0.9, 0.9. Band 60–79 uses -0.9, -0.9. Band 40–59 uses -0.9 and 0.9, so only one axis reverses there. The enemy probably moves sideways instead of backing along its course, and then jumps to the true reversal at j = 60. I read this as a typo rather than a deliberate zigzag: the other three bands use matching signs for both factors.

The fix is one literal: the second factor in the 40–59 call becomes -0.9. I'm not touching the band boundaries or the angle. A test should step j across 39→40 and 59→60 and check that the movement for 40–59 equals the 60–79 movement with both axis signs negative. It should also check that j from 0 to 39 is unchanged.